The daily ad-watch allowances for the random item and the cannon are hard-coded to 10. They appear both as the initial value and in the new-day refill. These limits should come from the shop configuration, like the daily free diamond count already does, so tuning them means changing one place.

Right now the shop data's field initializers set ranItemAdverCount and canonAdverCount to a literal 10. The daily reset in gameData also writes 10 to shopDt.ranItemAdverCount and shopDt.canonAdverCount when a new day is detected, just before updatePlayTimeLatest. The same reset already takes diaDt.freeDiaCount from gameConfig.shopDt.freeDiaCount_Day. The ad counters are the odd ones out, and a designer changing the limit would have to find and edit two literals that could drift apart.

I'll point both the initializers and the reset at gameConfig.ShopData.ranItemAdverCount_Day and canonAdverCount_Day. I'm reading them statically through the ShopData type rather than the shopDt instance, because a field initializer can't depend on an instance. That means I need to check that those two members exist in gameConfig's ShopData as static values. If they don't, I have to add them, probably still set to 10. A test should confirm that both a fresh save and a post-midnight reset produce the configured counts.